When lifting a ban on several accounts, the lift dialog closes right after the work starts, and it also reports success even when one of the account lifts fails. It should stay open and show the error whenever any lift fails. It should close and report success only when every account is lifted.

Right now the command hands the loop to DoBusyAction and then sets IsOpen = false straight away. So the dialog can close before any account is processed. Inside the busy action, a failed Lift stores result.ExceptionMessage in ErrorMessage and breaks out of the loop. Control then falls through to the ExecuteInUiThread step, which sets LiftSucceeded = true and closes the dialog anyway. The user never gets to see the error.

I'll drop the trailing IsOpen = false and turn the break into a return. Closing then happens only through the UI-thread step, and only after every account succeeds. I'm not adding a success flag checked after the loop, because a return is enough here. Behaviour stays the same otherwise: earlier lifts are not undone, and later accounts are left untouched. The ban dialog has the same break-then-continue shape, so it gets the same return. A test should check that a failure on the second account leaves IsOpen true, LiftSucceeded false and ErrorMessage set, and that when every lift succeeds the dialog closes.